FaceTopology has methods that hide FaceGraph methods of the same name but do something else: one returns the source Brep, one returns a copy, one returns a filtered topology. Which one a caller gets depends on the variable's static type. Each of these methods should have its own name that says what it does.

FaceTopology derives from FaceGraph and uses `new` to hide three base methods. Its GetFaceNodes returns SourceBrep. GetEdges builds a fresh FaceTopology from SourceBrep and base.GetRootFace(), then clears and refills the nodes, so it is really a copy. GetRootFace builds a filtered topology, probably one without thickness and hole faces. Callers have to cast to FaceGraph to reach the real GetFaceNodes, so `_graph.GetFaceNodes().IsSolid` and `((FaceGraph)_graph).GetFaceNodes()` sit next to each other and mean different things. `override` is not possible because the return types differ, so renaming is the only clean fix. I'll use GetBrep, Clone and WithoutThicknessAndHoleFaces.

Once nothing is hidden, the base methods become visible on FaceTopology. Any caller I miss would switch to the FaceGraph behaviour, and one that uses Brep members such as IsSolid or Faces on the result would no longer compile. I therefore need to update every call site: the Sheet copy, GetFaceGroup, and the bending code's IsSolid and Faces lookups. I should also search for other uses. The remaining `(FaceGraph)` casts probably become unnecessary, but I'll check before dropping them. Tests should pin down three things: GetBrep returns SourceBrep, Clone yields a copy whose nodes are separate from the original's, and the filtered result matches what the old GetRootFace returned.